The sign-in and self-recommend menu builders still repeat the same setup by hand: create the UI root, attach the view component, then turn the root into a prefab. Nearby builders already follow a shorter shared pattern. These two should match it, so the scene setup code is consistent and easier to maintain, and the prefabs they produce should not change.

Right now SignIn and SelfRecommend each call UiRoot with the prefab name, add their component (UI_SignIn or SelfRecommendView), fill in the hierarchy, and finish with root.gameObject.MakePrefab(). The builder just above them already ends in a "});" lambda form, so it probably goes through the generic Menu<T>(name, (root, ui) => ...) helper. I'll convert both methods to expression-bodied calls to that helper and keep only the body that differs. This is better than adding yet another helper or leaving the two as exceptions. Before I rely on it, I need to confirm that Menu really calls UiRoot, AddComponent<T>, runs the callback and then MakePrefab, in an order that gives the same result.

SelfRecommend never used its component before, so its ui parameter will go unused, which is fine. SignIn still assigns buttonBg_small, buttonBg_blue and childs on ui, and ButtonAt still wires Button_Claim to "OnClick" on ui. A check should confirm that both prefabs keep the same name, the same component, the same child paths and the same button bindings as before.